The sound toggle button is missing from the menu's left-hand button column. Today the column shows music, lock, flag and more-games, so players cannot turn sound effects on or off from the main menu. It should appear alongside the music button and line up with the other buttons.

Right now `_buttonsMenuLeft` is built from `_buttonMusicItem`, `_buttonLockItem`, `_buttonFlagItem` and `_buttonMoreGames`, then stacked with `AlignItemsVertically(20*GlobalSettings.Scale)`. A `_buttonSoundItem` probably exists and is set up elsewhere in this class, but it never goes into a menu. So it is never laid out or tappable in the column. The smallest fix is to pass it to the `CCMenu` constructor right after the music item. That keeps the two audio toggles next to each other, and the vertical alignment then spaces all five buttons with no manual positioning. I prefer this to adding a separate menu or setting coordinates by hand. I still need to check that the sound item is not already added as a child somewhere else, because adding it twice would fail.

A test should start from the menu with music and sound on. It should tap the sound button and expect the "Sound off" state. It should then toggle music and check that the sound state is unchanged, and tap sound again to restore it. This shows the two toggles work independently from the same column.